When the local player dies during a blast-mode round, the client does not switch to watching the player who killed it, and nothing tells the UI who is being watched or how that player is doing. Spectating after death should follow the killer and show that player's record: kill/death ratio, kills per round, and share of rounds survived. This matters because players who sit out the rest of a round need something useful to watch. The server's observer-info message should be handled like the other battle messages, and listeners should receive the watched player's figures.

The battle-event tests keep a table that maps each server message id to the handler expected to process it. That table covers the C4, big-head, peekaboo-likes and king-of-gun messages, but it has no entry for id 30. So today, when the server reports whom a dead player is observing, nothing on the client turns that message into data the UI can use. The test double `Server` also needs to track whom the client is watching. After a lethal `Hit` on `Server.Self` in mode 2, `Server.ObservedId` should hold the killer's id.

I will add a handler for message 30, registered and dispatched the same way as its neighbours. It builds a data object for the observed player and raises an "ObserverInfoChange" event, so UI code can listen by name just as it already does for "LikesCountChange". The handler should only decode what the server sends. Working the ratios out on the client from scoreboard state would duplicate logic that the server already owns. The fake server therefore computes the figures when it builds message 30.

Edge cases matter. A player with zero deaths must not divide by zero for Kd, and a zero rounds-played count must not divide by zero for the per-round ratios. I still need to check how the real server reports those cases.

The test pins down one concrete case. With two rounds played, the enemy has one earlier death and then kills the client. The enemy must become the observed id, and the delivered info must report Kd 1, kill efficiency 0.5 and alive efficiency 0.5. The test clears `ObservedId` afterwards and removes its listener, so other tests sharing the server are not affected. The mapping table gains the id-30 entry so the dispatch check stays complete.